When a besieged settlement is taken, the outcome does not match what the capture dialog tells the player. Pillaging cuts prosperity by a quarter instead of the promised 15%, and neither pillage nor occupation touches loyalty or security, although the dialog lists those costs for both. The actual effects should match the dialog: pillage costs prosperity −15%, loyalty −30 and security −20; occupation costs loyalty −10 and security −5; neither value goes below zero. Players choose a capture policy based on that dialog, so the figures need to be honest.

In `CaptureSiegeSettlement`, only the pillage branch changes the settlement after capture. It takes up to 300 denars, no more than a quarter of `s.Market.Gold`, and passes them through `State.Transact` under `LedgerAccount.Loot`. Then it multiplies `s.Prosperity` by 0.75. The occupation path leaves the settlement's numbers alone, and loyalty and security are never changed on either path. The capture dialog promises something different: prosperity −15%, loyalty −30 and security −20 for pillage, and loyalty −10 and security −5 for occupation. The code drifted from that text.

I'll compute a `pillage` flag once. Before branching, I'll apply the loyalty and security penalties for both policies, with each clamped at zero by `Math.Max(0, …)` so a settlement that is already unhappy or unguarded doesn't go negative. Inside the pillage branch the multiplier becomes 0.85. The promise currently sits as a comment in the loot calculation, so I'll move it above the block and extend it to cover every effect. That keeps the code and the dialog easy to compare. The loot expression also keeps a term that limits loot by the clan treasury's remaining room before `long.MaxValue`. Since loot is at most 300, I'll reduce it to the plain cap from the dialog. Whether `Transact` handles an almost-full treasury on its own still needs a look. I'll also update the doc summary so it no longer says "a quarter of its prosperity".

The existing surrender-with-pillage test on `castle.caldera` should record prosperity and loyalty beforehand. It should then assert that prosperity ends up at exactly 0.85 of the old value, within a tolerance, and that loyalty equals `Math.Max(0, loyalty - 30)`. Security and the occupation path probably deserve similar checks.